Some shipped scripts pass a placeholder text, rather than a list of marks such as ",):#", as the separator slot for the number and command readers behind the message codes (%c, %j, %Z and the like). Today the readers ignore such a text and split on the default marks instead. As a result, numbers and command names run on past where the script meant them to end, or they stop at the wrong place, and the game misreads those messages. The readers should treat the slot's text as the script wrote it, while plain mark lists keep working as they do now.

At present both str_num_get and msg_cmd_get take the separator set from a text slot (delim / end_str). If that text holds none of ',', ')', ':' or '#', they quietly swap it for ",):#". After that, any character of the set that is not an ASCII digit (in str_num_get, not a full-width digit either) counts as a separator. Every separator is one character long. Its character goes into app.str_end_cod, and str_num_idx moves one past it. The end of the string counts as ')' so that the list loops of %c and %j finish.

The fallback is the cause of the problem. A script that writes a placeholder word as the separator means "split where this text stands". The fallback throws that text away and splits on commas and parentheses instead. The placeholder's own characters are then read as part of a name, or they stop the number scan in the wrong place. The digit-only exclusion has a second weakness. A letter inside the slot text counts as a separator on its own, so a command name that contains that letter would be cut short.

I want one small helper that both readers share. It returns the length of the separator at a position, and 0 when there is none. First it checks whether the whole slot text stands at str[i]. If so, the separator is that text and its length is the slot's length. Otherwise a single character counts only if it appears in the slot and is neither a letter nor a digit. This keeps the mark lists working, because the rest of the code compares str_end_cod with ',', ')', ':' and '#'. It also stops letters of a placeholder from splitting things on their own. I prefer this to widening the old fallback check or adding more special marks. The slot already says what the script means, and a whole-text match respects that without guessing. char.IsLetterOrDigit also covers the full-width digits that str_num_get reads as numbers, so those never become separators. Both readers must then advance by the separator's length instead of by one. str_end_cod keeps only the first character of the separator, as before.

There are several edge cases to keep in mind. An empty or null slot now yields no separators at all. Only the end of the string stops the scan, and that still reports ')'. A slot with no marks no longer picks up ",):#" implicitly, which is intended. Callers that relied on that default with a placeholder slot should probably get a look. In str_num_get the separator test now runs before the digit test. A whole-text match that begins with a digit would therefore end the number there. I think that is correct for a placeholder. The helper is only called while i is below the length, so str[i] is always valid. In msg_cmd_get, name reading still stops at '('. After the parenthesised numbers, the skip loop and the final index both use the helper, so str_num_idx lands after the full separator.

The comments on both readers need rewording so that they describe the new rule and no longer mention the ",):#" fallback. Whatever calls these readers for %c, %j and %Z probably needs no change, since str_end_cod keeps the same meaning. %Z's reset of str_num_idx when no digit is found is untouched.

Tests should pin down the following. A placeholder slot splits exactly where its text appears and skips its whole length. str_end_cod holds the placeholder's first character. A ",):#" slot behaves as before for "Name(1,2,3)" lists and for decimal and negative numbers. A letter in the slot does not split a name. The end of the string still yields ')' with str_num_idx at the length. The helper in the host runner that holds a key for several frames and prints the player's place can help check affected script scenes by hand.